Several query pages build their optional search conditions from the form with their own hand-written loops, and these copies have already drifted apart; the room listing, for one, treats an empty room name differently from the other pages. The meter assignment query should use the same shared filtering as the other pages, so that every page applies filters the same way and later fixes reach them all.

Today `GetMeterAssignInfo` loops over five qualified columns and finds each form key with `column.Substring(2)`, which only works because every alias is one letter. It skips null or empty values and numbers parameters from `values.Count`, so `OPERID` stays `@p0`. A separate block then adds `R.ROOM_NAME LIKE CONCAT('%',@pN,'%')`. The customers module already has a private helper that does the same thing more generally: it takes an equal list and a like list and strips everything up to the dot. I'm moving that helper into a shared internal class in `Bll` and calling it from here, from the room listing and from the account detail query.

The output for this query should stay the same. The helper handles the equal columns first and then the like columns, the same order as now, and `IndexOf('.') + 1` gives the same key as `Substring(2)` for one-letter aliases. This caller must keep passing a `values` list that already holds `OPERID`. A test should check three things: empty values are skipped, parameter numbers continue after `@p0`, and a room name gives a LIKE clause placed after the equality clauses.